FLOAT variables are sized at 4 bytes, but the debugger reads and writes them as 8-byte doubles. Elements of a FLOAT vector past index 0 therefore sit at the wrong addresses, and writes can spill into the next element. FLOAT variables should occupy 8 bytes each wherever they are defined.

The type switch sets ByteDimension per VarType, and the existing comment already flags the mismatch: FLOAT gets sizeof(float), which is 4, while ReadFloat and WriteFloat move 8 bytes. ByteDimension probably feeds the address arithmetic for vector elements. If so, FV(2) resolves to base + 8 instead of base + 16, and each 8-byte transfer overlaps the neighbouring element. I could change the transfer to move 4 bytes, but the read/write routines and the protocol work in doubles, so it is the declared size that is wrong. I'll set the case to sizeof(double) and rewrite the comment so it records why.

The other parser that assigns ByteDimension from VarType has no FLOAT case, so it needs one that sets 8 to match. A test should define a FLOAT vector. It should write values to FV(0) and FV(2) and read them back. It should also check that the element at index 2 lands at base + 2*8 in the board's memory. Since the byte order of the base protocol is worth not hard-coding, the check should accept either endianness.